Setting EndTime on this item recomputes its duration, but the follow-up work that UpdateDuration normally does is suppressed, so bound views and dependent state can keep a stale duration until something else forces a refresh. Changing the end should propagate the new duration the same way other edits do.

The EndTime setter stores the value through UpdateOnChangeAndRaise and, only when the value actually changed, calls UpdateDuration with LatestValidTime, false, false and Rank. LatestValidTime falls back to StartTime when the end is DateTime.MinValue, so clearing the end gives a zero-length duration. The two boolean arguments are passed as false, which probably turns off the duration's own change notification and any propagation to dependents. That is why EndTime edits leave the displayed or dependent duration stale. I still need to check UpdateDuration's signature and the other callers to confirm what each flag controls.

The smallest fix is to pass true for both flags so an end-time change behaves like a full duration update. I would rather not raise the notifications by hand in the setter, because that would duplicate logic UpdateDuration already owns. Edge cases: setting EndTime to the same value still does nothing, since the guard on UpdateOnChangeAndRaise is unchanged. DateTime.MinValue should still fall back to StartTime. I should also check that enabling propagation cannot feed back into EndTime and cause recursion.

A test should set EndTime and assert that the duration change is observable. It should check that a notification is raised for the duration, or that dependents are updated. It should also cover the MinValue fallback and confirm that reassigning the same value triggers nothing.